Several files still pack logic into compact VB forms: single-line If…Then…Else, colon-joined statements, the inline If() operator and Using blocks. The code should use one statement per line and block-form control flow throughout, to keep a uniform, readable style without changing behaviour.

In this file, `lienzo` clears a new `Bitmap` through a `Graphics` held in a `Using` block. The mute-group handler sets `mutegrupos.Image` with a one-line If/Else, choosing `bodega.muteon` or `bodega.muteoff` based on `mute_grupal`. Both work; they are simply the compact forms the project is moving away from. Other files get the same treatment: colon chains, one-line Case bodies and `If(dy > 0, 3, 4)`. I rewrite each form by hand rather than change any logic, so that the style is the same everywhere.

The main trap is colon chains after a single-line `Then`. Every statement in that chain belongs to the condition, so each block-form If must keep all of them inside it. In `lienzo`, replacing `Using` with an explicit `dibujo.Dispose()` after `Clear` means the `Graphics` would not be disposed if `Clear` threw. That seems unlikely on a freshly created bitmap, but the cleanup is no longer guaranteed. Tests should show that behaviour is unchanged: the lienzo bitmap is filled with `fondo`, and the group mute image follows `mute_grupal` both ways. The existing project and array tests still need to pass after their own setup lines are split.